The button callbacks in the game's scene classes take a single int parameter, but many of them call it `dt`, which reads like a frame delta time. Others, such as `buttonMessageOk`, already call it `index`. The value is not a time step, and the mixed naming misleads anyone wiring up or reading button handlers. I'd like the handlers in the pause and title flows, and the other screens that use `ClassTool.AddButton`, to name the parameter consistently and accurately. Nearby leftovers that hurt readability, such as redundant temporaries and locals that shadow type names, should be tidied too. Behavior must not change.

In this scene, `buttonPause`, `buttonGiveup`, `buttonTitle`, `buttonGiveupOk`, `buttonShop` and `buttonPhe` all take `int dt`, while `buttonMessageOk` right next to them takes `int index`. None of these bodies reads the parameter. They show messages, clear and re-add buttons through `ClassTool.AddButton`, play a sound, or jump to title or shop. So the parameter is whatever `AddButton`'s callback passes in. Given the sibling's name and the numeric argument each `AddButton` call takes after the callback, it is probably a button identifier rather than elapsed time. I still need to check what `ClassTool` actually invokes the delegate with before settling on `index`. The name `dt` is simply wrong, and mixing `dt` and `index` across handlers of the same delegate type makes the code look as if two signatures exist.

The fix is a rename only. I'm not changing the delegate type or removing the parameter, because every handler must match whatever signature `AddButton` expects. Renaming a parameter in C# touches no call sites, since the handlers are passed as method groups. The same rename applies to the `buttonPhe` handlers elsewhere and to `buttonMap`, `buttonHard`, `buttonMoreGame`, `buttonPhe` and `buttonScore` in the title/setup class. While I'm there, I'll also clean up two small readability problems. In the font-map setup, `string s,t;` has a pointless `t=value; s += t;` that collapses to `s += value`. In the crystal/label setup, a local named `Font` shadows the `Font` type, and `font` is clearer.

Since nothing should change behavior, the check is that the project still builds. After that, every button still does what it did: pause, give up, title, shop, Phe and OK in this scene, and map, hard, more-games and score on the title side. The concatenated `UIFontMap` string must contain the same characters as before, and both font sizes, 32 and 24, must still be created. I also need to check for any reflection or string-based lookup of parameter names, though none is likely.